In the polyline clipping branch where no segment crosses either vertical edge inward, the two boolean flags have swapped names. The one that tests "every point at or east of xMax" is called entirelyToTheWest, and the other has the reverse mix-up. The behaviour is correct, but the names and comment mislead anyone reading or changing this code. The names should match what each test checks.

Right now the first loop sets its flag to false as soon as any point has X < e.xMax. So the flag stays true only when every point is at or east of xMax, yet it is named entirelyToTheWest. The nested loop sets its flag to false when any point has X > e.xMin. That flag means every point is at or west of xMin, yet it is named entirelyToTheEast. The comment even has to explain the mismatch. The control flow is right: east is checked first, and only if that fails is west checked and the single null piece returned. Only the names are inverted.

I'm swapping the two identifiers and rewriting the comment so it plainly states the two checks, without apologising for a misleading name. I'm not touching the conditions, loop order, or return values, so behaviour stays identical. Both flags are locals inside this else block, so nothing else needs to change. Existing tests should still pass. A test that pins down the fully-east and fully-west cases would probably be worth having if one doesn't exist yet.